The attachment viewer add-in does not build against the reorganised add-in code. Its Windows Form now lives in its own forms namespace and under a clearer type name, and this class still refers to it by the old name. The host dictionary's forms are now reached through the application root rather than a separate Forms alias. The add-in should compile again and behave as before: the managed viewer opens alongside the Dexterity Attachment Viewer window, and a fresh instance replaces one that has been closed.

Today this class keeps an `attachmentViewer` field typed as `AttachmentViewer`. It creates one with `new AttachmentViewer()` when the field is null or the form is no longer `Created`. It also gets the host window through a `DexForms` alias pointing at `Microsoft.Dexterity.Applications.ProjectCost.Forms`. The managed form has moved into the `IxsaRen.ProjectCost.AddIn.Forms.AttachmentViewer` namespace as `AttachmentViewerForm`, so the bare type name no longer resolves. The old name also sat uncomfortably next to this class's own `IxsaRen.ProjectCost.AddIn.AttachmentViewer` namespace.

I will import the new namespace and retype the field and both constructions as `AttachmentViewerForm`. I am not fully qualifying each use, because one using keeps the call sites readable. For the host side, I am replacing the `Forms` alias with a `DexApp` alias for the application root and writing `DexApp.Forms.PcAttachmentViewer`. Other add-ins, such as the user security starter, now reach forms as `...ProjectCost.Forms.X`. Aliasing the root also leaves room to reach `Functions` or `Procedures` later without another alias. The `Dex.IsWebClient` guard still refers to a `Dex` type. Probably that is the new internal static `Dex` in the add-in root namespace, but I should check it resolves there and not to something in `Microsoft.Dexterity.Shell`.

Behaviour should not change. The open, close, and focus hooks on `dexAttachmentViewer` stay as they are, and so does the null or not-`Created` recreation logic. Anything else that still names the old `AttachmentViewer` type needs the same rename. A check should confirm that the project builds, that opening the host window shows the managed viewer, and that reopening after a close creates a new instance instead of showing a disposed one.